The pickup-time picker behaves backwards. When several pickup times are offered, the user cannot open it to choose one. When there is exactly one preselected time, it stays clickable for no reason. The picker should be clickable only when there is a real choice to make.

Today, after the picker is filled from VM.ListPickupTime, SelectedIndex is set to 0 when there is exactly one item and to -1 otherwise. The comment says that with several times the user must choose. The IsClickable ternary contradicts this. It gives ControlBoolean.FALSE when Count > 1 and ControlBoolean.TRUE otherwise. So the case that needs user input is locked, and the single preselected case is open. The condition is correct. Only the two branches are swapped, so I keep the Count > 1 test and exchange TRUE and FALSE rather than rewriting the logic.

Edge cases: with zero items, the picker is now not clickable, where before it was. That seems right, since there is nothing to pick, and SelectedIndex is already -1. Items.Count and ListPickupTime.Count should match here, because the items come from the list.

A test should pin three cases. With one time, the picker is preselected and not clickable. With two or more, nothing is selected and it is clickable. With none, it is not clickable.